When a settings file is resolved under the application data folder and that folder does not exist yet, a folder named after the file itself is created. That folder then sits where the file should be written. Only the containing folders should be created, starting with the base folder.

Right now, when fullFolder does not exist, the code splits FileName on backslashes. It then walks every segment, appending each one to Folder and creating the resulting directory if it is missing. The last segment is the file name, so "a.xml" turns into a directory called "a.xml". The existing comment even admits this. Folder itself is never created on its own; it only comes into being as a side effect of building a deeper path. Once I stop the loop from touching the file name, a plain name with no backslash would create nothing at all.

So I create Folder first, then loop only up to Length - 1, so that only the sub-folders before the file name are made. Calling Directory.CreateDirectory on fullFolder in one go would also work. I keep the step-by-step shape the method already uses and just fix the bounds.

A FileName ending in a backslash yields an empty last segment, and dropping that segment is harmless. Tests should check three cases. A plain "a.xml" gets Folder created but no "a.xml" directory. A name like "x\a.xml" creates Folder\x only. An already existing folder is left alone.